When a user removes a column from a report's output and runs the report again, the removed column must stay gone. That applies to both the result grid and the printed view. Nothing pins this down today, so a regression could quietly bring the column back.

I want an end-to-end test against the running web root. As admin, it selects a seeded report and runs it, then swaps to the report tab through Rule_TabSwapReport. It reads the name of the first output column from the O grid and runs again, posting that name as O + ".delete". The test should check that gridResult holds only the remaining two columns per row. It should also check that "LastName title" appears neither in the page HTML nor in the OnPrintReport popup, because print renders from its own path and could still use the old column set.

The harness needs attention too. It currently polls the TCP port for up to 60 seconds. An open port probably does not mean the app is ready to serve, so I'll wait for the "Ad Hoc Reporting on" line on stdout instead, with a three-minute timeout. The handler has to be attached before BeginOutputReadLine. The old port poll can then go.